The Dropbox backend test checks authentication, account info, usage, metadata and paging, but nothing covers the raw XML account-info operation. A regression in its output would go unnoticed. The test should confirm that the raw account XML comes back with the user's email in it.

The test signs in with an access token, builds the query string from it, and checks several operations through the Column helper: CanAuthenticate, AccountInfo's name_display_name, Usage's used, and Metadata's size for a file. AccountInfoRawXML is never called, though it probably exists next to AccountInfo. Since it returns raw XML rather than rows, Column does not fit it. I'll use the Raw helper, which presumably returns the response body as a string, and assert that the body contains the email element.

I'm choosing a substring check over parsing the XML or matching the whole document. That way whitespace, element order and extra fields don't break the test, and it still proves that real account data is serialized. The expected email, garvo.test@example.com, goes with the "Garvo Test" display name. I still need to check that the account fixture actually holds that address and that Raw takes the same arguments Column does, minus the column name. Nothing else should need to change.